The analytics event for a completed convocação reports the goalkeeper breakdown backwards. The count of specific goalkeepers shows up under the "random" parameter name, and random under "specific". Dashboards need each count under its correct name.

In FirebaseConstants, the constant param_prisavia_app_convocacao_efetuada_goleiros_especificos currently holds the string "convocacao_goleiro_aleatorio". Its sibling param_prisavia_app_convocacao_efetuada_goleiros_aleatorios holds "convocacao_goleiro_especifico". The identifiers are right and the string values are swapped. Any code that logs the specific-goalkeeper count through the "especificos" constant therefore sends it to Firebase under the random key, and the reverse. The simplest fix is to swap the two string values back so each matches its identifier.

I could instead swap which constant the call sites use. That would leave the misleading names in place, so I prefer correcting the values. I should still look at the call sites. If someone already compensated by passing the "wrong" constant, this fix would reintroduce the swap there. Events already collected keep the inverted labels, so dashboards built on past data probably need a note or a cutoff date. A test should check that each constant's value ends with the word its identifier names.